The test helpers build the rows of the job input files by hand in more than one place. The prescription helper (job 11) has a local function for this, and the dispensing test has its own inline LINQ expression. Each copy lists every key the job reads and hard-codes which keys get a value through a chain of conditionals, so the copies drift apart and are awkward to extend. I want one shared way to write a row: name only the keys that carry values, and leave every other key empty.

At the moment Prescribe holds a local Row(cod, descr, qty) function. It walks rowKeys and picks a value through a nested ternary on CodProdPrest, DescrProdPrest and Quantita, writing an empty value for every other key. The Dispense helper in the other test file repeats the same pattern with its own longer key list, using a ternary for CodProdPrest and QuantitaErogata. Both emit "key=value\n" for every key in order. Only the key list and the few filled-in values differ. That is why a shared helper fits.

I'll add a public static Row(string[] keys, params string[] given) next to NewNre. For each key in order it outputs the first given entry that starts with the key plus "=". If none matches, it outputs "key=" with an empty value. Passing whole "Key=value" strings keeps each call readable and easy to check against the file format. Keeping the key array as a parameter, rather than a fixed list, lets each job keep its own key set. Matching on k + "=" instead of the bare key stops a key that is a prefix of another from grabbing the wrong entry; for example, CodProdPrest must not pick up "CodProdPrestErog=…". A given entry whose key is not in the list is silently dropped, and of duplicates only the first one counts. Row order still follows the key array, so the output should come out the same as before.

Dispense moves to the shared helper. A test should confirm that job 11 still returns a CodAutenticazione and that dispensing still succeeds against it.